In GPU extraction mode, each recognised line is saved and its progress update sent without the engine waiting for either. The task can move on, or even finish, before its last lines are stored. Lines and progress can arrive out of order, and a failure while saving is lost. Each line should be fully stored and reported before the next is handled. Any failure should fail the task and keep its own specific error message, as the CPU path should too.

Today the segment callback given to GPUEngine is an async lambda converted to Action<sSegment>, which makes it async void. The engine calls it, and the callback returns at its first await on TaskCore.AddSubtitleAsync. The engine then carries on decoding while the store, the _task.Progress and _extractOffset updates and MessageHubHelper.SendTaskUpdateAsync run later. Several segments can overlap, so _extractOffset and the progress value can be written out of order. An exception from the store or the hub send goes unobserved instead of failing the extraction. I can't easily change the parameter to Func<sSegment, Task>, because the engine only knows how to invoke a plain Action, probably from its native decode loop. So I make the callback synchronous and block on each call with GetAwaiter().GetResult(). Deadlock should not be a concern in a server worker with no synchronisation context, but it is worth a look.

Once exceptions do propagate, a TaskException raised inside the work must not be rewrapped by the generic catch into the "GPU Mode,2" extract error. I add a `when (ex is not TaskException)` filter there, and the same filter on the CPU path. A test should check that a store failure during GPU extraction fails the task with the original TaskException message. It should also check that every segment is saved before the task reports completion.